On Mono, the check-list window's grid does not draw its full-width row-header text properly in the rows that are painted across all visible columns. The text has no usable font or colors there. The band's width comes out wrong, both in this grid and in the past-data window's grid. These rows need to render with the grid's normal font, text color and selected-text color, spanning exactly the visible columns, as they do on Windows.

RowPostPaint on DataGridView2 draws column-2 text across a rectangle that spans every visible column, for rows that IsRowLine accepts with column 99. It measures and draws with the row's inherited style. Today I only copy the grid's Font into DataGridView2.DefaultCellStyle. Under Mono the inherited row style still comes back without the font, and without the fore and selection-fore colors, so the painted text is wrong. Putting Font, ForeColor and SelectionForeColor on RowTemplate.DefaultCellStyle gives every row an explicit value. As with the padding, this has to happen before RowCount is set, because the template only affects rows created after it. I take the colors from DataGridView2.DefaultCellStyle, so they match whatever that style already carries.

The rectangle's width comes from Columns.GetColumnsWidth(DataGridViewElementStates.Visible), and this is probably unreliable on Mono. I will sum Width over the columns whose Visible is true, which is plain enough to behave the same on both runtimes. The HorizontalScrollingOffset subtraction and the +1 stay as they are. ShowPastDataWindow builds its header rectangle the same way, so its gridPastData call needs the same replacement. A test should check that a row painted this way has a non-null font and colors in its inherited style. It should also check that the computed width equals the sum of the visible column widths, with hidden columns left out.